The saved-game checks in the intro screen's Start and askSure build a throwaway local boolean just to compare the "hasSavedGame" preference against true. This is noisy and hard to read. The checks should read plainly, with the same behaviour: hide the continue option and skip the confirmation when no save exists.

Right now Start and askSure each declare a local TheBool set to true and then test whether PlayerPrefsX.GetBool("hasSavedGame") differs from it. That is exactly the condition "no saved game", written the long way. In Start it decides whether to hide oldGame. In askSure it decides between calling beginNewGame directly and showing the youSure prompt. The extra variable does nothing but hide the intent, and the two copies invite drift.

Since GetBool returns a plain bool, comparing it with != true is the same as negating it, for both true and false. I'll replace each check with a direct negation and drop the locals. I'm not pulling the check into a shared helper, because two one-line reads of the preference don't need one. The behaviour stays the same, so the existing flows are what a test should pin down. With hasSavedGame false, oldGame is hidden and askSure starts a new game at once. With it true, oldGame stays active and askSure shows youSure.